Almost every proximity-sensor test file has its own private helper that builds a sandbox for a machine, starts the plugin and activates it. The copies differ only in which optional arguments they accept: one takes a client service name, another takes a data folder, others take just the machine. This duplication means that a change to how an activated sandbox is set up has to be repeated file by file, and the copies can quietly drift apart. I want one shared way to get a started, activated sandbox that every test file uses, with the tests behaving exactly as they do today.

Today each test class builds its activated sandbox the same way: `Sandbox.Create` for the machine XML, then `Start()`, then `Activate()`. In this file the private `Active(string machine, string client = "TorritixOptimizer")` passes the client name to `Create` as the second positional argument. The WOA/WAL tests have an `Active(string machine, string dataFolder = null)` that passes `dataFolder:` by name. The tracing tests have a one-argument version. A few classes wrap the same three calls and then call `Settle()`. The steps are identical everywhere, and only the parameters that are exposed differ.

The cause is plain copy and paste. Nothing forces these helpers to agree, so each one has exposed only the arguments its own tests needed. I want the setup sequence to live next to `Create` on `Sandbox` itself, as a public static that takes the machine XML, a service name defaulting to "TorritixOptimizer" (the same value this file's helper uses), and an optional data folder. I will forward these to `Create` and then start and activate. Putting the helper on `Sandbox` rather than in a shared base class fits how the tests already use `Sandbox.Create`, and it avoids making every test class inherit from something.

The classes whose helper adds `Settle()` keep their own small `Active` wrappers, but those wrappers now call the shared method instead of repeating Create/Start/Activate. Settling is a choice those classes make, so I am not folding it into the shared method. In this file and in the tracing and WOA files, the private helper goes away, and call sites become `Sandbox.Active(...)`. The machine-building call in `DisplayConnectedToastNeedsTheKeptValueAndWalOrWoa` passes straight through unchanged.

The parameter order is the edge case I have to watch. The shared method's second parameter is the service name. The old WOA helper's second parameter was the data folder. So the call that reuses a data folder across two sandboxes must become `Sandbox.Active(machine, dataFolder: data)`. If it stayed positional, the folder path would be read as a service name and the telemetry count would not carry over. In this file, the `"FusionService"` call is positional on purpose and still lands on the service name, as before.

There is one more thing I still need to check. Some callers used to call `Sandbox.Create(machine)` with no service name and so picked up `Create`'s own default. They will now pass "TorritixOptimizer" explicitly. If `Create`'s default is something else, those tests would change behaviour. I need to confirm the two defaults match before I rely on this.

No new test is needed, since this is a pure refactor. What matters is that the existing tests pass unchanged. In particular, the WAL telemetry test has to reach NumberOfTimes=3 in its second sandbox, which shows the data folder is still forwarded. The `ExternalToFSensorMakesCategoryHybridUntilItLeaves` test has to keep running under "FusionService", which shows the service name still reaches `Create`.